The schematic draw engine is split across several partial files, and they do not agree on names. The same drawing-units-to-screen conversion, the same pick-colour lookup, the same environment field and the same draw-state members are each spelled two or three ways. The result is that parts of the engine no longer line up with each other and will not build together. I want one consistent vocabulary across every part of the engine, including the image, connection-line, label and line drawing. Rendering must not change at all, so that later work on the engine stops tripping over mismatched names.

This file draws images, connection lines, cross-sheet labels, ordinary lines and a cross-and-circle mark. It maps model coordinates to pixels through ToScreenPoint. It reads colours and text settings from schematicEnvironment and gets hit-test colours from GetPickColor(obj.ID). Its state switches branch on DrawState.Select and DrawState.Temp. The sibling partial files of SCHDrawEngine do the same jobs under other names. One uses DuToDisplayPoint, another GetPoint, and two reach the environment through a field called any. One of them switches on DrawState.Select and another on DrawState.Temp. Because these are partials of one class, every part has to agree with the single set of members that actually exists.

The need is consistency, not new behaviour. I am settling on DuToScreenPoint for the conversion, since the name says the input is in drawing units and the output is screen pixels. The engine's settings field becomes environment. The enum members become DrawState.Selected and DrawState.Temporary, and the pick-colour lookup becomes GetPicColorById. That last name looks like a misspelling of "pick", but I am keeping it as the helper's name rather than inventing another alias. I could add forwarding wrappers so the old names keep working. That would leave the engine with two names for everything, which is the problem I am trying to end, so every call site moves to the one name.

In this file the edits are mechanical. Every ToScreenPoint call becomes DuToScreenPoint. That covers the image anchor and its rectangle corners, both ends of a connection line, the swapped label-area corners that give margin_topr and margin_left_bottom, the line endpoints and per-segment points, and the mark centre. Every schematicEnvironment becomes environment, including the cast to AbstractColorFilter for GetFilterdColor and the GetModeSetting(ItemType.TextItem) lookup for label text. Every Select and Temp case label and assignment moves to the new members. That includes the Normal-to-Selected upgrade for selected connection lines and the wrappers TempDrawImage and TempDrawLine, which pass Temporary.

The control flow has to stay exactly as it is. Selected and PreSelect still fall through together. In the image path they set is_temp_row and jump to default, so the dotted box is drawn after the blit. In the line paths they set selectColor and jump to Normal. The Temporary branches still XOR the colour with highlightColor and redirect temp_row and the device context to tempSurface. The pick paths still feed the ID-derived colour into both RasterPrimitives.DrawThickLine and Gdi32PenSource.GetPool. TempDrawImage and TempDrawLine still ignore their state argument. Renaming an enum member is only safe if nothing depends on its numeric value or its string name, for example in serialized settings. That still needs a look.

Beyond this file, I have to finish the same rename in the other partials. The grid drawing moves from DuToDisplayPoint to DuToScreenPoint, and text drawing moves from GetPoint. Uses of any become environment, and remaining Temp and Select cases move to the new members. Unused usings can be dropped while I am there. I also need to rename the declarations themselves: the DrawState enum, the conversion method, GetPicColorById and the environment field. Then I search the whole solution for callers outside the engine that pass DrawState.Select or DrawState.Temp, because they will break too.

The main check is that the engine builds. Beyond that, a test should render a fixed scene in the Normal, Selected, PreSelect, Temporary and pick states and compare the pixels with what the engine produces today. It should also confirm that a pick at an object's position still returns that object's ID, including inside a rotated image polygon. Finally, drawing the same temporary line twice should leave the temp surface as it was, which shows the XOR path is intact.